The COM coclass wrappers, such as UserCoordSystemClass, mark their type-library attributes with bare integers like TypeLibType(2). The value's meaning is hidden unless you look it up. They should state it by name, so readers can check it against the type library without changing behaviour.

Right now UserCoordSystemClass carries TypeLibType(2). That is the short-constructor overload of TypeLibTypeAttribute. The value 2 corresponds to TypeLibTypeFlags.FCanCreate, meaning the coclass is creatable. The sibling text-style wrapper and the collection wrapper use the same literal, and the collection's GetEnumerator uses TypeLibFunc(1), which is FRestricted. Nothing is broken. The trouble is readability: anyone checking these wrappers against the type library has to remember flag bit values.

I'll switch to the enum-typed constructor with TypeLibTypeFlags.FCanCreate. Since FCanCreate has value 2, the metadata value stays the same. The other wrappers get the same treatment, including FRestricted on the NewEnum member, so the style stays consistent. The Guid, DefaultMember, ClassInterface and ComImport attributes stay as they are. A useful test reads TypeLibTypeAttribute.Value via reflection and asserts it equals TypeLibTypeFlags.FCanCreate, with a similar check for the FRestricted function flag.